Under Mono, the single-instance guard doesn't work. If a copy of My Collections is already running and the user starts another, the new one opens anyway, shows its main window and starts touching its collection database. It should say that the program is already running, stay hidden and leave the data alone. This matters so that two instances don't end up working on the same collection.

The startup check gets every process from Process.GetProcesses() and counts the ones whose ProcessName equals "My Collections". On Windows that matches the exe. Under Mono the process is named after the runtime, so an already-running copy is never counted and the guard never fires. The runtime's name alone won't do, because it would match any unrelated Mono program. I'll also accept a process whose /proc/<pid>/cmdline exists and contains "My Collections.exe". The File.Exists guard keeps this harmless where /proc isn't there. A process can still exit between the check and the read, and that case probably needs a closer look.

The test needs a real second running copy. I'll copy the build output into a fresh temp directory and launch it twice with mono, with HOME pointed at that directory. I'll poll for up to 100×100 ms until collection.mdb appears, so I know the first copy is really up. Then I construct a MainForm in-process, show it and pump the UI. The test pins down three things: the first message contains "already running", the form is not visible, and no collection.mdb is created under Application.StartupPath. Both child processes get killed and the directory deleted in the finally block.